The gateway network-settings test proves that router IP, subnet mask and port survive a save and re-read, but says nothing about the gateway's MAC address. A lost or garbled MAC would go unnoticed. The zone test also pins the default name of a blank zone, which is not what it is meant to cover.

The gateway test sets RouterIP, SubnetMaskIP and Port on a GatewayStruct and calls SaveNetworkInfo(0). It then opens a fresh GatewayStruct against the simulated device with fx.Open(fx.Sim(gateway), …) and checks those three values. IPMac is part of the same network block, but the test never sets or compares it, so a MAC that is dropped or mis-encoded on the way out or back would pass. I'll give IPMac a distinctive value in the dotted hex form the property uses, "48.44.4C.01.02.03", and assert it comes back unchanged on the re-read object. I still need to confirm that the simulator keeps those MAC bytes and that the value parses cleanly both ways. The test should pin the exact string so that both the byte order and the formatting are checked.

The zone test asserts that a freshly constructed BuildingStruct has Room equal to "New zone". That is a constructor default, probably a display string, and has nothing to do with building full zone names, listing children or the containment checks the test exists for. I'll drop that single assertion and keep the zone-name and hierarchy checks exactly as they are.